The call history HTML export writes contact names and call fields into the page exactly as stored. When an address or name contains characters like "<", ">" or "&" (for example "Alice <alice@example.com>"), the browser reads them as markup, so the value disappears or the page layout breaks. The exported HTML should show every value exactly as it appears on the device. The plain text export should keep the raw values unchanged.

Right now GenerateBodyHtml formats contactName straight into the "top" div. The row builder formats callmodel.Address, DateText, CallingType.ToString() and DurationText straight into the four cells, whose widths are 175, 225, 100 and 104. The comment above the row even says the field values are not HTML-encoded. Any address holding angle brackets or an ampersand therefore becomes markup and does not show as text.

I'll escape each value where it is formatted into HTML, using WebUtility.HtmlEncode from System.Net. I prefer it to HttpUtility because it probably needs no System.Web reference. I'll escape inside these HTML helpers, not on the model or in the DAL, because the text export reads the same CallHistoryModel and must write the original characters. I'll encode the header name too, since it comes from the same untrusted data. The enum string never needs escaping, but encoding it keeps all the cells the same. I expect a null Address or DateText to still come out as an empty cell, because HtmlEncode returns null and string.Format writes nothing for it. The comment about cell widths should now say the values are encoded.

The test should add a deleted-item call whose address is "Alice <alice@example.com>". For HTML it should assert the exact cell "<td width=\"175\">Alice &lt;alice@example.com&gt;</td>", and for text the raw string. In the same test I'm also adding a group whose name is too long to save. The recovery class is changing so a group's calls count as successes only after its file saves. That makes the expected progress four steps and the counts (3, 1).